The instrument picker in the top panel, and the matching start-up buttons, do nothing when used. Choosing an instrument should reset the workspace, remember that instrument, hide the welcome screen, and load its chart in the time frame currently selected, so users can actually open a chart.

The top panel has an InstrumentList combo box, and the welcome canvas HelloWindow offers start-up choices. Nothing handles a selection from that list yet, so picking an instrument never opens a chart. Each ComboBoxItem carries the instrument identifier in its Tag. So the handler reads SelectedItem, casts it to ComboBoxItem, and takes the Tag as a string. Then it calls DefaultWorkspace, sets Instrument, and hides HelloWindow. Loading the chart already lives in TimeFrameList_SelectionChanged, so I pass sender and e on to it rather than writing a second loading path.

There are two edge cases. SelectedIndex is -1 when the list is cleared, and an item may carry no Tag, such as a placeholder entry. In both cases I return before touching the workspace. I make the handler public so the start-up buttons can probably reuse it. Their wiring still needs a look. A test should check three things: a tagged selection hides HelloWindow and sets Instrument, an untagged item changes nothing, and index -1 changes nothing.